The three grids in FormGCCode (the main grid, the users grid and the actions grid) still set their display mode with the old `DisplayModes.NoEdit` value. The rest of the application now uses a single, smaller set of display modes, and other forms already call the read-only mode `View`. These grids should use the same read-only mode, so that all grids in the application act alike and nothing depends on the legacy mode names.

FormGCCode sets up three grids in the same way. Each loop sets the column widths to 100, then `oGrid.ChangeDisplayMode(DisplayModes.NoEdit)` is called, then the combo box and text box cell types are set for columns such as `iIdUsuarioActual`, `iIdUsuarioRevisor`, `iIdUsuario` and `iIdUsuarioResponsable`. Other forms are moving off `EditionMode`, `QueryMode`, `ReadOnly`, `ReadWrite`, `ModeNoEdit` and `Normal`. Those become `Gui.DisplayModes.Edit` for editable and `Gui.DisplayModes.View` for read-only. `NoEdit` clearly means read-only, so the right replacement is `View` and not `Edit`. Each call changes in place and nothing around it moves. The cell type calls still run after the mode is set, in the same order as before.

I still need to check two things. First, this file names `DisplayModes` without the `Gui.` prefix, so the import must resolve to the same enum the other forms use. Second, `View` on a WinDataGrid should really block editing the way `NoEdit` did, including on the combo box columns. I should also search the rest of the project for any other legacy mode names still in use.

A test should open each of the three grids and check two things: the cells cannot be edited, and the combo box columns still show their user names.